In the court editor menu, calling RebuildTags wipes the part grid: afterwards no part items appear, so their cost labels (OWNED or a price) vanish. Rebuilding should bring back one grid element for each court part the editor offers, with correct labels.

RebuildTags calls grid.InstantiateElements with displayedParts.Count. The doc comment on displayedParts admits that nothing in this class ever adds to it, so the count is always zero and every rebuild asks the grid for zero elements. SetupPanels then runs against an empty grid. The element count should come from the data the menu actually shows, and editor.GetParts() is that source, so I size the grid with editor.GetParts().Length. Filling displayedParts would only add a second list to keep in sync. I'll leave the field in place, since other code may still refer to it, but reword its comment to say nothing here adds to it or reads it and that RebuildTags sizes the grid by GetParts.

The existing court roster test already sets up an owned court selection. After its Shown checks, I'll call editMenu.RebuildTags() and assert that the items' cost labels come back as "OWNED", "OWNED", "OWNED", "60". That pins both the element count and that SetupPanels fills each element after a rebuild, and the test should still see no engine errors.